The entry controls name their enum values inconsistently. The combo box's text-only display mode is called `TextOnly` and is referenced sometimes as `Common.DisplayTypes` and sometimes as plain `DisplayTypes`. The grid's unstyled visual style is called `Default`. I want one clear vocabulary: `DisplayTypes.Text` for text-only display and `DataGridViewVisualStyles.Standard` for the plain grid. All callers should compile against those names and behave as before.

The combo box makes three display-type decisions today. It reserves `MyImageRectangle` only when there is an `ImageList` and `TextAndImage` is selected. `OnPaint` takes the plain-text path for text-only display, for Standard lists showing `TextAndImage`, or when there is no `ImageList`. The edit-box height falls back to `MyTextBox.Font.Height` when there is no `ImageList` or the display is text-only. These checks spell the enum two ways: `Common.DisplayTypes.TextOnly` and `Common.DisplayTypes.TextAndImage` in some places, unqualified `DisplayTypes.TextAndImage` in another. The same `OnPaint` condition even mixes both spellings, so both probably resolve to the same type. The member is being renamed from `TextOnly` to `Text`, so every comparison has to move to `DisplayTypes.Text`. I'll drop the `Common.` qualifier everywhere to match the unqualified usage already present. I'd rather not keep `TextOnly` as an alias, because that keeps two spellings alive, which is exactly the confusion I'm removing.

The grid gets the same treatment: `DataGridViewVisualStyles.Default` becomes `Standard` in `OnPaint`, `PaintBackground`, `OnCellPainting` and the comment about `pStyle`. Its `BeginInit`/`EndInit` calls go through an `ISupportInitialize` cast, which probably means those methods are now implemented explicitly. Other files and the designer likely still use the old names and need a look. I also need to check whether saved style XML stores "TextOnly" or "Default" as strings, since `DeSerializeObjectFromXML` might then reject existing data. Tests should pin down three things. In `Text` mode with an `ImageList`, the height equals the font height. `TextAndImage` reserves the image rectangle. `Standard` leaves the grid's own border and background painting alone.